The Android app needs two things that it cannot provide today. Shared code needs to know whether the app's root activity is currently resumed or paused. It also needs to know whether the system killed the process while the media picker was open, so that the flow can be recovered after a restart. Both should be available as app-wide services. The root container's thread dispatchers also need a way to create cancelable actions on Android.

The Android infrastructure module currently registers only the foreground application state, the one-time operation scheduler factory and the trim-memory service as singletons. I am adding a state object that follows the main activity and a detector that records the last resumed activity in shared preferences. Both register activity lifecycle callbacks in their constructors and unregister them in Dispose. They therefore have to be single instances: a second copy would attach duplicate callbacks. The detector also reads the stored value once, before any activity of the new run resumes and overwrites it, so it must be built early and only once. The main-activity state counts alive activities to find the task root. The case to test is an activity that is destroyed while another activity is still alive.

The root container's thread dispatchers need a cancelable action factory, so I register the Droid implementation here as well. Whoever consumes the new interfaces still needs checking, and the new singletons need their dependencies resolvable, such as the shared preferences service. Tests should check that the detector's Value is true only when the stored name is MediaPickerActivity. They should also check that IsPaused changes only for the main activity.